Several test classes need a supervisor authorization token, and each gets it its own way. The sale-and-shift tests keep a private static helper that asks for it with Ana's PIN 1234. The inventory, equipment, returns and furniture tests write out the same "autorizar" request inline, each reading the token field by hand. Asking for the supervisor's approval of an action should be one shared, obvious step in the test harness. That way every test reads the same, and a change to how authorization works only has to be made in one place.

Right now VentaYTurnoTests has a static SupervisoraAsync(CajaDePrueba caja, string accion). It calls caja.OkAsync("autorizar", new { accion, pin = "1234" }) and returns the "token" property as a string. Its doc comment says it is the supervisor's authorization (Ana, PIN 1234) for an action. The file uses it when entering the "movimiento" and "cortex" screens with "PANTALLA", for the discount authorization with "DESCUENTO", and for cambiarPrecio with "PRECIO". Other test classes repeat the same request inline with different actions: INVENTARIO and PANTALLA in InventarioTests, GAVETA in EquipoTests, PANTALLA in the returns tests, DEVOLUCION in MuebleriaTests. Some of them go through a local S(..., "token") helper and some call GetProperty("token").GetString() directly.

The duplication exists because the helper is private to one test class, so the others could not reach it. The request itself is part of the fixture's vocabulary: it is a CajaDePrueba call with a fixed supervisor PIN. The fixture already knows the PINs; its login path maps user 1 to "1234". So the natural home is an instance method on CajaDePrueba, SupervisoraAsync(string accion), next to OkAsync and ErrorAsync. Then every call site reads caja.SupervisoraAsync("PANTALLA").

I could instead move the static helper to a shared static class and keep passing the caja. But the extra parameter adds nothing, since the helper only talks to that caja. A method on the fixture also sits beside the login helper, which holds the same PIN knowledge. I will keep the same doc comment and the same null-forgiving GetString()! so callers still get a non-nullable string.

There are small differences to watch. The inline versions in InventarioTests and EquipoTests do not use the null-forgiving operator, so their token variables were string? before. They become string now, and that is harmless where they are used in anonymous objects. The sites that used S(...) return whatever S returns, probably a string already, so swapping in the method should type-check the same way. The action names have to be carried over exactly: PANTALLA, INVENTARIO, GAVETA, DEVOLUCION, DESCUENTO, PRECIO. The server checks the token against the action, so a typo would turn a passing assertion into a REQUIERE_SUPERVISOR error rather than fail silently.

Beyond adding the method to CajaDePrueba, the private static helper in VentaYTurnoTests has to be deleted. If it stayed, it would duplicate the instance method and cause confusion. Each inline call in the four other test files gets replaced. The cashier-behind-supervisor flow in the shift test keeps its shape. It first asserts OPERACION_INVALIDA for "movimiento", then enters the screen with the token, then records the INGRESO of 500 and the EGRESO of 200. The expected total of 1000 + 531 + 500 - 200 does not change, because only how the token is obtained changes.

No new test is needed, since this is a refactor of test code. The existing assertions are what pin it down: "Ana Supervisora" coming back from autorizarDescuento and cambiarPrecio, the drawer-open bytes after the GAVETA token, the inventory entry printing EI-000001, and the separado cancellation leaving 200 abonado. If all of those still pass, the shared method produces tokens equivalent to what each inline request produced.